A decoration pinned to a moving platform does not follow it. It stays where it was placed while the platform swings or moves away from it. It should ride along with the platform, stay upright, and not fall off under gravity.

Right now, when the decoration's position lies inside the platform's shape, the code makes its body Kinematic and sets FixedRotation, then pins it to the platform at its own position with a joint. The problem is that a joint only moves dynamic bodies. A kinematic body ignores the joint's corrections, so the decoration never follows the platform. Kinematic was chosen so that gravity would not pull the decoration off the platform.

I'll make the body Dynamic so the joint can drive it, and set IgnoreGravity so it still doesn't sag away from the platform. FixedRotation stays on to keep it upright. I'll keep the joint setup after this as it is. Decorations that don't overlap the platform are not touched by this branch. A test should play a moving or swinging platform with a decoration on it and check that the decoration keeps its offset from the platform over many frames. It should also check that the decoration's rotation stays fixed.